The GALDAVIA alarm-page test sets up its fault by writing the simulated drive's registers directly. So it never checks that a fault set up through the command-line `drive` command reaches the online diagnosis, and it never checks the reported operating mode. The test should stage the fault through the commands a user would run. It should confirm that `diagnose OperatingMode` reports Fault before the alarm is acknowledged and Run afterwards. It should use the fault parameter the alarm pages actually handle.

Right now the test pokes `drive[2, 2139] = 8u` and `drive[2, 945, 0] = 7900` into the `SimulatedDrive` and then runs only "online". It then waits for the ACF state to contain "Fault", clicks the acknowledge button, and waits for the fault to clear. That proves the page logic, but it bypasses the scripted `drive` command and never asserts what `diagnose` reports. I want the fault staged in the same `Run` call that goes online: "drive 2 r2139=0x8" and "drive 2 r947[8]=7900", followed by "diagnose OperatingMode". I assert that the output ends with "diagnose OperatingMode = Fault (Normal (0))". After the acknowledge click and the existing `drive[2, 3981]` check, a second diagnose should end with "= Run (Normal (0))". Together these pin down both directions of the transition.

The fault value moves from r945 index 0 to r947 index 8. That is probably the slot the fault handling and the later pages read and clear. The final check therefore becomes `drive[2, 947, 8]` being zero after the history, card, and autotuning pages run. The existing `Wait` checks on `State(acf)` stay as they are. I use `EndsWith` because `Run` returns the whole command transcript. I should check that the hex form "0x8" and the indexed "r947[8]" syntax are both parsed by the drive command.